After invoices are voided, or after the payment dialog closes, this billing screen refreshes its grid through the general initialization routine instead of simply re-running the search. The refresh should only fetch the current results again and then rebuild and apply the filters, as the other billing screens do.

There are two refresh points in this form. The first runs after VoidInvoices and AddInternalCommentToClients finish on background tasks. The second runs after the payment dialog, whether or not it was confirmed, under a locked splash. Both call InitializeAsync and then BuildFilters and ApplyFilter. Elsewhere in the billing screens, the reload paths are moving to LoadSearchResultsAsync. In PerDiemTransactionsForm, that method clears the grid, fetches on a background thread, binds the rows and marks the binding unmodified. Calling the initializer here probably does more than a refresh needs, and it keeps this form out of step with the others. I will point both paths at LoadSearchResultsAsync. I still need to check that this form exposes that method with the same meaning.

The order has to stay the same: load first, then BuildFilters from the fresh data, then ApplyFilter. Filters built from stale rows would be wrong. In the payment path, CloseSplash runs only after the awaited load, so a failure leaves the splash up. That behaviour does not change here. A test should check two things. After voiding, the grid shows the refreshed rows with filters rebuilt from them. The grid also reloads when the payment dialog is cancelled.